In the tessellation relaxation step, the accumulator used to average neighbouring triangle vertices is called `lengthSumm`. It actually sums triangle areas, and the name is also misspelled, which misleads anyone reading the smoothing code. Give it a name that says what it holds, without changing behaviour.

For each vertex not in `edgeVertexIndex`, the code walks the triangles in its platform from `cover.IndexLookup.ReverseLookup`. For each triangle it adds every corner, scaled by that triangle's `area`, into `barycentr`, and adds the same `area` to `lengthSumm`. It then divides `barycentr` by that total. So the value is an area-weighted centroid, and the accumulator is a sum of areas, not of lengths. The area goes in once per corner, matching the three vertex contributions, so the division is consistent and I leave that arithmetic alone.

This is purely a naming fix, so I rename `lengthSumm` to `areaSum` at its declaration, accumulation and division, all within this block. I keep the scope tight and leave `barycentr` and the surrounding loop untouched. No other file needs to change. Relaxed vertex positions should be exactly the same as before, so any existing relaxation test should pass unchanged.